In the `Sale` class, the routine that records a direct amount names its `Booking` object `artikelbewegung_drink`. That is a German name with a "drink" suffix, left over from some other context, and it has nothing to do with what the code books here, which is a plain direct-amount entry. Readers are misled about what the object represents. The variable should get a neutral English name that matches its type. Behaviour must stay exactly the same.

The code creates a `Booking` and sets customer number 0, the given date, the current short time string, zero discount and status 1. It then branches on `bNeg`. When `bNeg` is true, net and gross totals get the raw `amount` and the type is 1. Otherwise both totals go through `ValueParser.ToRoundedFloat(amount.ToString())` and the type is 2. Both branches set the comment "Direktbetrag". Finally it calls `Save()` and stores the returned ID in `iDepartID` and then in `id`. The local name `artikelbewegung_drink` suggests an article movement for a drink, which is not what this path does. Anyone scanning the method could assume it is drink-specific.

I'll rename the local to `booking` so it matches the type and carries no false meaning. I could go further and rename `iDepartID` or translate the German comments, but those are separate clean-ups, and keeping this step a pure identifier rename keeps it easy to review. The variable is a local, so no other file or member refers to it. Every use sits inside this try block: the setters before and in both branches and the `Save()` call. I need to make sure each one is renamed and that no other `booking` local in the enclosing method's scope would clash. That still needs a check across the whole method.

Nothing observable changes: the setter calls, their values and their order stay the same. An existing test of this path, if there is one, should pin down that both branches still save a booking with the same type, totals and comment, and that the returned ID ends up in `id`.